The EDS export view model is out of step with the shared exporter and dialog types it uses. The exporter type values it refers to (CANopen, DeviceNet, EtherCAT, Powerlink and the "no selection" value) no longer match the names the shared enumeration uses, so the module needs to be brought back in line. Also, the "file not found" and "unsupported SW version" messages open as a generic view with an unknown content mode instead of a plain-text warning. The export choices, fieldbus-specific formatting and both warning messages should keep working, with the messages shown as proper text warnings.

The view model builds its list of export choices in the constructor, one ExportTypeChoice per fieldbus, and then branches on ExporterType in several places. It checks that a drive's fieldbus parameter matches the chosen type (135 for EtherCAT, 32 for CANopen, 37 for DeviceNet, 136 for Powerlink). It formats the product code as eight zero-padded hex digits for EtherCAT and plain hex for CANopen. It writes the option version major and minor as hex for EtherCAT, CANopen and Powerlink and as decimal for DeviceNet. The export command's CanExecute also refuses to run while the selected type is the empty value, currently written as ExporterType.None.

All of these refer to members spelled Canopen, Devicenet, Ethercat, Powerlink and None. The shared enumeration now probably spells them CANOpen, DeviceNet, EtherCAT, PowerLink and Undefined, so every reference here has to follow. EthernetIP and ControlNet already match and stay as they are. The change is a rename only. The numeric IDs, the format strings and the order of the choice list, which the comment says sets the order in the view, all stay the same. I will rename each reference one-for-one and not touch any branch logic. Folding the EtherCAT, CANopen and Powerlink option-version branches together would be tempting, since they are identical, but that is a separate cleanup and would blur this change.

One thing I want to confirm is that Undefined really means the same "nothing chosen" state that None used to mean. The CanExecute guard relies on it, and if the placeholder choice or a default-initialised ExportTypeChoice ends up with a different value, the Export button could light up with no real selection. I should check where selectedExportType gets its initial value and what the enum's default member is.

The two warning paths are the FileNotFoundException handler in the export routine and the unsupported-SW-version branch that shows the ACS880VersionAlert text. Both pass DialogType.View and ContentDisplayMethod.Unknown to messageWindowService.ShowDialog. The content is a plain localized string, and the intent is a warning, as the logger.Warn calls just before show. So these should become DialogType.Warning and ContentDisplayMethod.Text. I am keeping the existing GUIDs, the OK button and the null arguments as they are. The GUIDs probably identify the dialogs elsewhere, and changing them would be an unrelated change. I did consider whether the library offers a simpler "show warning" helper, but staying with the same ShowDialog call keeps the change small and matches how the rest of the file raises dialogs.

Nothing else in this file should need to change. The localization keys and the choice list entries are untouched. Any other consumer of ExporterType in the project would need the same renames, so I should search the solution for the old member names to be sure this is the only place left.

For tests, I would pin down that each ExporterType member pairs with the right parameter value in the match check (EtherCAT with 135, CANopen with 32, DeviceNet with 37, Powerlink with 136). The product code should come out as eight-digit hex for EtherCAT and unpadded hex for CANopen, with the other formats unchanged. The option version should be hex for CANopen and decimal for DeviceNet. CanExecute should be false when the selected type is Undefined and true for a real type with groups present. With a mocked message window service, both warning paths should call ShowDialog with DialogType.Warning, ContentDisplayMethod.Text and their existing GUIDs.